The scene test helpers cannot yet drive the 3D hub menu the way a player does. Its buttons are colliders in the world that react to the mouse. Tests need a way to point at, and click, a spot in the world as the main camera sees it. That would let a test walk from the garage through the maps to a race.

The Scene helper class can already build objects and wire PKEvent entries, and Host can move the mouse and press its buttons in screen coordinates. Nothing turns a world position into the screen pixel the main camera would put it at. Hub tests would otherwise have to work out pixel positions by hand for every button. I project the point myself: move it into the camera's local space, divide x and y by z, scale by the tangent of half the vertical field of view, and scale x further by the screen aspect. Then I map the result from -1..1 to pixels. I do this instead of calling Camera.WorldToScreenPoint, probably because the host's camera may not compute that in a test. The projection is a perspective one that assumes the point is in front of the camera, with z greater than zero.

For clicking, I want real frames between each step so hover, press and release each get their own Update. So the sequence is: move the mouse, step 0.02, button down, step 0.02, button up, step 0.02. A hub test should pin this down by clicking buttons at (0,0,10) and (3,0,10) in front of a default camera. It should then check that the screens switch, that a locked map is ignored, and that the race loading starts.